The old selection screen tests check only the saved PlayerPrefs and the chosen indices when a track, driver or bike is tapped. They never check that the tapped button shows its selected texture. A broken highlight could go unnoticed. The tests should also confirm the visual feedback the player sees.

Today the tests tap the track, driver and bike GUITextures and assert on PlayerPrefs such as TRACKTHREE, TrackChosen, Flame, DriverChosen, BikeGreen and BikeChosen. They never look at what the button displays afterward. The selection scripts probably also swap the texture on tap, and nothing pins that down. I want each tap followed by an assertion on guiTexture.texture.name. The expected names are "Track1Selected" for the track, "Bike1Selected" for the driver, and "down" for the bike. The names are odd, since the driver shows a bike texture, but they are what the tests will expect. They still need checking against the selection scripts.

Comparing names is simpler than comparing texture references. It only works if the test host gives loaded textures their asset names, which I should confirm. The same effort extends the race tests to the side camera and the Harley shoulder. Those scripts need test coverage too.